The deserialized result of the employee_atbank query sits in a local named `_d`, which says nothing about what it holds. Give it a descriptive name so readers of the import path can follow the row-handling logic without guessing. Behaviour must not change.

The present code deserializes the web token result into a `List<List<object>>` called `_d`. When the list is empty it closes the connection and stops. Otherwise it takes `_d[0]` as `_employee_atbank` and reads that row's columns by position. The underscore prefix looks like the convention for fields such as `_employee_atbank`, so a reader can take this local for class state. The single letter also hides that each element is one returned row.

I rename it to `rows`. That matches the nearby comment about "the first returned row" and makes clear that the first element is one record. The rename touches only the declaration, the `Count == 0` check and the `[0]` index. The deserialize call and the guard against `empty_webtoken_value` or an empty string stay as they are. The local's scope is this block, so nothing outside it needs editing. The compiler will catch any reference I miss. No new test is needed beyond checking that it builds and the import still behaves the same.